The Talnerio custom stock-check dialog, and several acceptance screens next to it, refer to production enum members under names that no longer match how the adBazaProdukcja entities define the preparation kinds, component correction modes and production reject kinds. Because of this, the stock check, the warehouse choice, the pallet flag and the reject filter may not react to the kinds they are meant for. All of these places should test the four preparation kinds, the two pallet-based correction modes and the two pallet-issue reject kinds under their actual names, and they should agree with one another.

In three places this dialog decides whether an allocation's preparation kind needs a stock check. Each decision is one long condition. It reads the kind from `NormaProdukcji.RodzajPrzygotowania` when a norm is set, and from `RodzajPrzygotowania_z_reki` when there is none. Today it compares against `Zaopatrzeniowiec_Kompletacja`, `Zaopatrzeniowiec_Wydanie` and their `RozdzialIlosci` variants. The first occurrence decides whether the dialog can return OK straight away. The second chooses between `MagazynWProdukcji_Id` and `MagazynWejscia_Id`, with `RI.TalnerioMagM3` as the second warehouse. The third, in the window-filling code for `_produkcja.Przydzial`, handles the `WydanoJuzWszystkieElementy` case.

The shortage-check calls also pass a flag that is true when `KorygowanieSkladnikow` is `CL` or `CUDostawcze`. They pass a reject set filtered to `SurowiecZJednegoWydaniaNieKompletny` or `OdrzutMaterialowy`.

The problem is that these member names do not match what the entity enums use for these concepts. The sibling acceptance screens do not name the same four preparation kinds `Wymaga`, `WymagaBezMM`, `WymagaProste` and `WymagaProsteBezMM` either; they compare against `RmWgReceptury`, `RmWalidacjaPrzypisaniaHali`, `RmWgPelnejTechnologii`, `RmPrzyjecieDoProdukcji` and against `NaZamówienie`, `MagazynProdukcji_Do_Wyboru`, `MagazynGłówny_Do_Wyboru`, `UwzględnijZliczenia`. They name the pallet correction modes `DodawajWyliczonaRlkSurowca_UsuwajProdukowaneSurowce` and `Dynamiczne_UsuwajProdukowaneSurowce`, not `ProdukcjaPaletami` and `ProdukcjaPaletamiAdv`. Those screens also carry their own stale names that need the same correction. So the fix is a consistent rename across all of them, not a local tweak here.

In this file the mapping follows the existing pairs. The first pair becomes `Wymaga` and `WymagaBezMM`, and the second becomes `WymagaProste` and `WymagaProsteBezMM`, on both the norm branch and the manual branch. The pallet flag becomes `ProdukcjaPaletami || ProdukcjaPaletamiAdv`, which matches the palletised-production settings (`ProdukcjaPaletowa`, `ProdukcjaPaletowaAdv`) already used to choose `CechaPaletowaId`. The rejects passed in become `RozchodPaletyZaplanowany` and `RozchodPaletyPoMontazu`. These are the pallet-issue rejects that the comment above the call says are handed to the check.

The conditions are plainly copy-pasted six-clause blocks, so I could pull them into one shared predicate. I am not doing that here. The comments state that the stock-check condition and the warehouse choice must stay identical. The other screens have the same duplicated shape, and they have to change in step with this one. A pure rename keeps every block structurally identical to its siblings, which keeps the cross-file comparison easy to review. The lead comment still mentions "RozdzialIlosci variants", so its wording probably needs a look afterwards.

The edge cases sit in the null handling. When a norm exists, its kind wins even if `RodzajPrzygotowania_z_reki` is set. Only when `NormaProdukcji == null` does the manual kind count. The pallet flag stays false without a norm. When `_przydzial.Produkcja` is null, an empty `OdrzutProdukcji` array still goes in. None of that logic changes; only the compared members do. I also need to make sure the two branches of the warehouse choice still call the check with identical arguments, apart from the warehouse ids.

The other callers need the same treatment. That covers the acceptance screen's object type (`Wynik_Produkcji`), its pallet-state check (`Usunieta`) and its role test (`Pracownik`). It also covers the shortage screen with its four-kind conditions, and the settlement check that must agree with the warehouse choice. Some of those files are probably outside what I have looked at so far, so I need to search the whole project for any remaining reference to the old names.

A test should cover each of the four kinds, once through a norm and once through `RodzajPrzygotowania_z_reki` with no norm. Each should reach the stock check and pick the in-production warehouse, and any other kind should fall to the input warehouse. It should also show that the pallet flag is true only for the two palletised modes, and that only the two pallet-issue reject kinds are passed on.